Reversing a spline motion block gives no reliable outcome when the block contains an SCIRC defined by its angle, that is, an inline form carrying Landalia.Angle and Landalia.AngleValue along with "CA 90.0"-style KRL. Simply swapping the help point and the end point cannot reverse such an arc. The user has to be told that the block cannot be reversed, and the script has to come back byte-for-byte unchanged. The goal is a regression test that locks this behaviour in, so the robot program is never silently corrupted.

The only file I'm touching is the test class. It already covers renaming, including the "Name does already exist in dat-file" reason. I want a fact that builds SplBlockMotionPathReversing from a raw spline block and checks the reported state along with the produced script. That calls for importing the BelneVel.Editors.Common.Reversing namespace, which is where SplBlockMotionPathReversing and ReverseError probably live. I still have to confirm that ReverseError.CIRCWITHANGLEINCLUDED exists and that the class actually detects the angle fields. Nothing else in the project changes, so the test has to pass against the current behaviour, or it shows that the behaviour is missing.

For the fixture I write a minimal but realistic block. A SPLINE fold carries the Landalia.SplineName=S1 params. One SCIRC fold has PointName=P3, HelpPointName=P2, Landalia.Angle=ANGLE and Landalia.AngleValue=90, and its KRL line is "SCIRC XP2, XP3, CA 90.0". The closing ENDSPLINE folds follow. All lines use \r\n so the equality check runs against the exact input with no newline normalisation hiding a change. I keep a single SCIRC so the angle case is the only reason reversal could fail. That way, if the test fails, it points at angle detection and not at some other error path.

The test pins down two things. State must equal ReverseError.CIRCWITHANGLEINCLUDED. KrlScriptForReversePath must equal the input string exactly. A weaker check, such as testing only that the result is non-empty or only the state, would let a partially swapped SCIRC slip through. Checking both is what guarantees the block is left as it is. The doc comment names both inline-form fields so the scenario is clear to whoever reads it later.